The projected `CoreDragInfo` class in the drag-and-drop core namespace is incomplete. It cannot be built around a native object reference. Its identity pointer depends on an inner reference that the class never declares. It exposes no default interface view and no `ICoreDragInfo2` view, and users cannot compare two instances with `!=`. Marshaling a native `CoreDragInfo` into .NET should produce a working wrapper that behaves like the other sealed projected classes, so drag-and-drop code can use it normally.

Right now `CoreDragInfo` has a `ThisPtr` getter. It reads `_inner` and falls back to the runtime native object when `_inner` is null. Nothing in the class declares `_inner`, and there is no constructor that takes a `WinRT.IObjectReference`. As a result, marshaling has nothing to call for a native instance, and the class has no `_default` view for its members to forward to. Sibling sealed classes such as `CoreDragOperation`, `ShareOperation`, `DataPackage` and `DataPackagePropertySet` are missing the same pieces, so I am filling them in with one shared shape.

The plan is an internal constructor that queries the object reference for the default interface's IID. The IID comes through `GuidGenerator.GetIID` on the helper type for `ICoreDragInfo`, and the result is stored in `_inner`. I build the default view and the `ICoreDragInfo2` view lazily, with the `ICoreDragInfo2` view keyed by type in a dictionary. The other option is to QI for every interface up front, but that costs a query per interface even when a caller never touches the newer ones. The factory methods `CreateDefault` and `CreateCoreDragInfo2` are probably defined elsewhere in the partial class; I still need to confirm that. Because the class is sealed, `IsOverridableInterface` simply returns false. The new `!=` operator just negates `==`. I expect the existing `==` to compare `ThisPtr` values, as `DataPackage`'s does, but I still need to check that here.

On edge cases, `_inner` starts as null, so the existing fallback in `ThisPtr` still covers instances created without this constructor. A test should wrap an object reference and check three things. First, casting to `ICoreDragInfo2` resolves through the lazy view. Second, two wrappers of the same native object compare equal with `==` and not unequal with `!=`. Third, a null on either side of the operators is handled through the null-conditional comparison.